Several transaction forms read the accounts grid's debit-ledger and description columns under spellings that differ from one place to the next: "DRLID" beside "DrLID", and "Desc" beside "DESC". Posting then depends on the grid looking up column names without regard to case. If a lookup ever fails to match, debit ledgers come out as zero and discount, expense and round-off lines lose their entry type without any error. Every posting path should refer to these columns by one spelling, so that vouchers post the same ledgers and entry types no matter how strictly the grid matches names.

In this form's voucher save loop, each accounts-grid row is turned into a VoucherInsert call. Which of CrLID or the debit-ledger column lands in IledgerID and which in _IledgerID depends on the parent voucher type and the sign of Amount. Types 2 and 3 follow one pattern and types 1 and 4 the mirror of it. After that, the Desc cell is compared against "CashDiscount", "OtherExpense", "RoundOff" and "AgentCommission" to build newdesc. The debit-ledger column is read as "DRLID" in every branch, while CrLID and Amount already use the casing the rest of the code uses.

That inconsistency is the problem. Other code in the project probably refers to these columns as "DrLID" and "DESC", and those are the names I mean to treat as canonical. I still need to check where dgvAccounts builds its columns to confirm the exact names. Today the mismatched spellings only work if the grid's name lookup ignores case. They are easy to miss when reading. Anything that looks columns up strictly, or a search for references to a column, will skip them. A miss would not throw an obvious error either. Val of a missing value would probably give zero for the ledger, and a description that never matches just leaves newdesc empty, so the voucher would post against the wrong ledger or lose its CASHDISCOUNT entry type.

The fix I want is to spell the names to match the columns, and to do it in every form that reads this grid, not only here. frmInwardtransaction uses the same "DRLID" and "Desc" lookups, frmReceiptGST and the form handling parent type 20 use the same "DRLID" lookup, and they need the same correction. Bringing the grid's column names in line with the old spellings would be the wrong way round, because code that already uses "DrLID" and "DESC" would then be the odd one out. Wrapping lookups in a case-insensitive helper would hide the inconsistency instead of removing it. None of the branching, sign handling or amount formatting changes. Only the strings passed to the grid indexer do.

I also need to grep for any other "DRLID", "Desc" or similar variants across the project, including reads outside the save paths such as grid filling or validation. CrLID and Amount already look consistent. The variables TmpDRLID and DrLID in the other forms are local names and stay as they are, because only the column strings matter.

A test should post one voucher for each parent-type group, with both positive and negative amounts, and check that the debit and credit ledger IDs passed to VoucherInsert match the row's columns. It should also check that rows described as CashDiscount, OtherExpense, RoundOff and AgentCommission come out with the uppercase entry types, while other rows post with a blank one. Ideally the same test would still pass under a case-sensitive lookup, which would show no path depends on matching names regardless of case.